The XML doc comments on the Book object's Save and Load methods still say books are stored in "TLE" files. The project's data objects no longer use that format name, so the comments mislead anyone reading them or the IntelliSense tooltips. They should name the .book file instead.

The Book class's Save(projectPath) summary says it saves "to the TLE File". The Load(projectPath, filename) summary describes loading "from a TLE", and its filename param calls it "the TLE book". The sibling objects (Skill, Attribute, the character class) are getting the same cleanup, each naming its own extension: .skill, .attribute, .class. Books should follow that pattern and name .book. I'm taking the extension from that pattern. I haven't checked it against the path Save and Load actually build, so that still needs a look before I commit to the wording.

This is documentation only. No behaviour changes, so I don't expect any test to change. Load still appends a trailing backslash to projectPath when it is missing. The projectPath param description already says "The File path", so I'll leave it as it is. It's worth grepping for other leftover "TLE" mentions in the Book class, but I'm not changing anything beyond the comments.